Purchase state leaks between tests. A test that leaves a store controller in place or a product marked paid can change the outcome of later tests that assume a fresh store. Every engine test should start with no store and no paid products, not only the shop tests.

Right now the ShopTests constructor resets the store itself. By reflection it nulls the private static fields `m_StoreController` and `m_StoreExtensionProvider` on `Purchaser`. It sets `kProductIDNonConsumable` back to "infinitecoal" and calls `UnityPurchasing.ClearPaidForTest()`. GamePlayTests repeats part of this inline: it nulls the fields before its purchase scenario and clears paid state in a finally block. Any other test class that touches purchasing gets no reset. Because these are statics, state from one test carries into the next, and the order tests run in decides what they see.

I'll move the whole reset into the `EngineTest` constructor, after `Host.Boot(PrefsDir)`, so every test gets it for free. I'll also update the class summary to promise it. ShopTests keeps only its proxy and pacing setup and no longer needs `System.Reflection`. GamePlayTests drops its duplicate field reset and its finally-block clear. It keeps `MarkPaidForTest("ghostrain")`, since the next test's constructor clears that anyway. A test should check that a product marked paid in one test is unpaid in the next.